Default values used across the IDP code are hard-coded as string literals in several places. These are the Tesseract data folder name "Tessdata", the fallback OCR language "rus", and the storage folder "IdpStorage". Each default should be defined once, so that changing it or reading what it is does not mean hunting down scattered literals.

In the constructor, IdpElementsRecognizer builds _tesseractFolder by combining AppDomain.CurrentDomain.BaseDirectory with the literal "Tessdata". The same pattern appears in other places. LanguageOptionsExtensions falls back to "rus" in two branches: when no language is given and when the list is null or empty. StorageConfiguration substitutes "IdpStorage" when dir is null or empty, and a comment there already names IdpConstants.STORAGE_DEFAULT_FOLDER as the fallback. The intent is clearly a central constants class in GalmeRo.IDP.Core.Constants, so I will route every one of these literals through IdpConstants rather than put a private const in each file. Each file that uses the constants gets a using directive for that namespace.

Behaviour must not change. The recognizer's folder must still resolve to BaseDirectory plus "Tessdata". That means the constant's value has to match the old literal exactly, including case, because Tesseract data loading is probably path-sensitive on some platforms. A test should pin down that the default language is still "rus", that storage still falls back to "IdpStorage" for both null and empty input, and that the Tesseract folder name is unchanged.